In the light-rendering code, the rectangle passed to spriteBatch.Draw for the horizontal cone light is named src_rect. It is actually the destination rectangle on screen: its position comes from the owner object's position minus the camera, and its size is the fixed 384x128 cone size. The source rectangle argument is null. The name misleads anyone reading or changing the cone drawing. It should be named for what it does, with no change in behaviour.

In the loop over m_LightSources, the horizontal cone case fills one local Rectangle. Its Width and Height are set to 384 and 128. Its X and Y come from pos, which is derived from s.obj.m_X and m_Y, mirrored by the width and the offset s.x when m_HFlip is set, then shifted by the camera. That rectangle is the second argument to spriteBatch.Draw. In that overload the second argument is the destination rectangle, and the third, passed as null, is the source rectangle. So the whole texture is stretched into the rectangle, and calling it src_rect suggests the opposite of what happens. The rectangle also feeds pos.Y through Height / 2 and the flip offset through Width, and anyone following those sums could easily misread it as texture coordinates.

I am renaming it dest_rect everywhere in this method: the declaration before the loop, the size assignments, the pos adjustments, the X/Y assignments and the Draw call. I am not moving the declaration into the loop or restructuring it. The rename stays purely mechanical and matches the other readability cleanups going in alongside it. The values and the draw arguments stay the same, so rendering should be identical. There is nothing new to test beyond building, plus a visual check that cones still sit correctly both flipped and unflipped.